Several source files carry stale using directives for namespaces they no longer need, such as PelneRex.Resonance.Common and PelneRex.Shared.DatabaseAccess.Query.Conditions. This clutter produces warnings, hides real dependencies and gets in the way of reorganizing namespaces. The files should import only what they actually use.

This file imports PelneRex.Resonance.Common and PelneRex.Shared.DatabaseAccess.Query.Conditions. From what I can tell, nothing in it uses either one. The same is probably true across a range of sibling files, for example the Common, Common.Source and Web.Shared.Jobs imports and the com.pelnerex.id.* imports in the Offers files. The likely cause is that types were moved, for instance ConnectionStringParameters now has a partial in ClusterShared.Database.Models, and the imports were never cleaned up. The fix is to delete the dead directives. I won't add aliases or global usings, because that would keep the false dependencies alive.

There is one edge case to watch. Removing an import can change how an unqualified name resolves. TaskGoalDrivenAssetAssessment shows this: once Common is dropped, Task no longer resolves, so it has to be written as PelneRex.Shared.DataModels.Cluster.Task. The check is that the solution still builds with no unresolved names and that behavior does not change.